In the program's entry point, the wallpaper object is held in a variable called `wallpaperger`, and the history helper takes a parameter of the same name, documented as a "Wallpaperger object". The word is unclear and does not match the type it holds, `JumpWall.Wallpaper`, so readers have to stop and work out what it means. The variable and parameter, along with the doc comment, should use plain, accurate naming that matches the type. Behaviour must not change: toggling, style switches, path arguments and history recording should all work exactly as they do now.

Right now `Main` creates a `JumpWall.Wallpaper` and stores it in a local called `wallpaperger`. That local is used everywhere. Three lambdas capture it for `PathChanging`, `PathChanged` and `StyleChanged`. The no-argument toggle branch reads `Path` and `IsSingleColor` from it and assigns `Path`. The switch over arguments sets `Style` for `/filled`, `/fit`, `/stretched`, `/tiled` and `/centered`, and sets `Path` for any argument that matches no case. The static helper `MemoryCurrentWallpaper` takes the same object as a parameter, also called `wallpaperger`, and its XML doc describes it as a "Wallpaperger object". The code works. The only problem is that the name is unclear and does not say what it holds, which is simply the wallpaper.

I'm renaming the local and the parameter to `wallpaper` and changing the doc text to "Wallpaper object". I considered a longer name such as `currentWallpaper`, but there is only one instance in each scope and the type already says what it is. `wallpaper` reads naturally in expressions like `wallpaper.Path = arg` and `wallpaper.Style = ...`. A lowercase local named after the type is idiomatic C#. It also cannot clash with the type here, because the type is always written fully qualified as `JumpWall.Wallpaper`.

Scope needs care. The lambdas close over the local, so every captured reference inside them has to be renamed together with the declaration, or the code won't compile. `MemoryCurrentWallpaper` is a separate static method, so its parameter rename is independent of `Main`. It has no access modifier, which makes it private. Callers therefore probably exist only inside this class, and the lambdas pass arguments by position. A named-argument call elsewhere in the class would break, so I'll search for `wallpaperger:` to rule that out. The `<param name>` in the doc comment must match the new parameter name, otherwise the compiler will warn about a mismatched XML param tag.

One nearby name stays as it is: `presentWallpaperger`. It is not the wallpaper object. It holds the picture path from `Properties.Settings.Default.Path`, the one saved by the last switch to a plain colour. It sits next to `presentWallpaper`, which is the live path read before any change. Renaming it would need a name that separates the saved path from the live one, and that is a separate decision. I'm keeping this change to the object variable and the parameter, and I may look at that pair later.

Edge cases are few, since nothing semantic moves. Ordering stays the same. In the toggle branch, `presentWallpaper` is still read before the path is cleared or restored, which matters because switching to a plain colour empties the live path. The `try`/`catch` blocks that only print the `ArgumentException` for a missing file keep their shape. The early return in `MemoryCurrentWallpaper` for an empty path also stays. No other file should reference these names, because they are a local and a parameter, but I'll do a quick project-wide search for `wallpaperger` to be sure nothing is left.

For verification, the build is the main check: any reference I miss is a compile error. The doc-comment param check catches the XML side. After that I'd test by hand. Run with no arguments, once from a picture and once from a solid colour, to confirm the toggle and the restored path. Run each style switch. Pass a picture path and a missing file path. Each time, confirm the history in settings still records the picture being replaced and the new one, and still skips the empty plain-colour path.